The channel window code casts RoomDefine.MAX_ROOM to int every time it uses it, even though the value probably already is an int. The casts add noise, draw redundant-cast warnings from analyzers, and hide what the arithmetic really does. I want them gone here, and in the similar spots across the project, with channel limits and server selection behaving exactly as before.

The channel panel uses RoomDefine.MAX_ROOM in three places. It multiplies it by the community server count to get the highest valid channel, both to validate input and to fill m_lbMaxChatRoom. It also divides a 1-based channel, minus one, by it to pick the server index. Each use wraps MAX_ROOM in an (int) cast. If MAX_ROOM is an int constant, which I still need to confirm, the cast does nothing. Dropping it keeps both the integer multiplication and the integer division. If it were an enum or a wider type, the compiler would reject the multiplication or the assignment to int, so the build would catch a wrong assumption. I keep the (int) on i_Channel, because I have not checked its declared type. NetManager's min/max and Index calculations use the same cast and get the same cleanup. The other redundant casts elsewhere (as GameObject after Instantiate, float and byte casts) come out under the same rule: remove a cast only when the expression already has that type or converts implicitly.

Nothing should change at runtime. A test should fix the boundaries. Channel 0 is rejected. Channel count×MAX_ROOM is accepted, and count×MAX_ROOM+1 is rejected. The server index follows the example in the comment: with MAX_ROOM 100, channel 100 gives server 0 and channel 101 gives server 1. The max-channel label should show the same number as before.